The PIMList interface declares every parameter as p0, p1 and so on. Callers and implementers cannot tell from the signature what a string or int argument means. Examples are the category versus the matching value, or a field versus an attribute index. The parameters should carry meaningful names that match the PIM API's own terms, so the surface reads like its documentation and implementations stay consistent with it.

PIMList currently exposes methods like deleteCategory(String p0, bool p1), renameCategory(String p0, String p1) and isSupportedArrayElement(int p0, int p1). The types say nothing about roles. Without outside reference, nobody can know that the bool in deleteCategory decides whether unassigned items are deleted. Nor can they know that the first int in the array-element queries is a string-array field rather than an arbitrary field. I plan to rename each parameter after its role in the PIM specification: matchingItem and matchingValue for the items overloads, and category, currentCategory and newCategory for the category operations. The rest become field, attribute, stringArrayField and arrayElement, with deleteUnassignedItems for the flag. I am keeping getAttributeLabel's single int as attribute, not field, because it labels an attribute.

This renames parameters only. Types, method names and order stay the same, so overload resolution and existing positional callers are unaffected. The risk is named arguments. Any call site that uses p0: would break and probably still needs a look. The implementing class should take the same names so that interface and implementation read identically, and I am applying the same treatment to sibling stubs such as MessageConnection and RemoteDevice. A test can only meaningfully pin down that the project still compiles and that the parameter names seen through reflection match the new ones.